The authentication API exposes its device-list accessor under a misspelled name, getRegsiteredDevices. Every caller in the service manager UI has to repeat the typo, which makes the method hard to find and read. It should be spelled correctly everywhere it is defined and used.

The authentication object's device accessor is named getRegsiteredDevices. This file calls it in three places. Two are the refresh paths that set lstConnectedDevices.ItemsSource to null and then rebind it. The third fetches the list into an IEnumerable local inside the background status check, just before dispatching to the UI. The two rebinding calls also cast the result to IEnumerable, while the status-check call assigns it straight to an IEnumerable variable without a cast. Another window makes the same calls, without casts, and even repeats the typo in its comments.

I am renaming the call to getRegisteredDevices at each site and dropping the redundant IEnumerable casts. Those casts are probably only noise, since the result already flows into an IEnumerable elsewhere, but I still need to confirm the method's declared return type. I also need to rename the definition in the authentication class itself and search the whole solution for leftover references, including any other implementers or mocks. Nothing changes at runtime, so a clean build is the main check. A small test could still pin down that the renamed method returns the registered devices.